In mission C01M06, once the player has taken town1 and Decay has taken it back, the gate rises again. Recapturing town1 then never lowers the gate, so the player can be locked out for the rest of the mission. Every Highborn capture of town1 should lower the gate, with the dialog still playing only the first time. Likewise, recapturing town2 should restore the library-captured state that losing it clears.

In OnTownCaptured, the lowering branch for town1 requires both newFaction == Highborn and !gateDownDialogPlayed. The flag is set on the first capture, and the Decay branch raises the gate but leaves the flag set. So a later player capture skips the whole branch, and the gate stays up. The doc comment even describes this as intended, but it is what blocks the player. I can't simply clear the flag on Decay capture, because that would replay the dialog. Instead I drop the flag from the outer condition. Deactivating gate, hiding gateModel's renderer and playing the gate sound then happen on every Highborn capture. Before setting the flag, I read it into a local, and only that local decides whether the DelayedTrigger dialog with PauseTurn runs. The doc comment needs rewording to match.

town2 has the same one-way problem: a Decay capture sets libraryCaptured to false, and nothing sets it back. I set it to true when Highborn takes town2. I still need to check where libraryCaptured is first set, to be sure this matches its initial meaning. A test should cover three steps: capture town1, lose it, recapture it. The gate should be down after the recapture and the dialog should have played exactly once. The library flag should toggle the same way.